The incident list in the client goes stale. The server publishes each change to an incident on a pubsub node that the client subscribes to. The messaging controller receives those messages and logs them, but nothing passes them on. So the incident tree never reflects new, changed or closed incidents until the list is fetched again. Published items should reach the incident list as they arrive.

Today Jabber_MessageReceived in the CMM controller gets the sender, body, type, node and payload XML of every Jabber message. It writes a debug line and does nothing more. A pubsub item, meaning a message with a non-null node, is dropped. The controller already exposes its other notifications as delegate/event pairs, such as ContactOnlineStatusChanged and SecurityTokenExpired. So I'm adding a PubSubItemReceived event that carries the node name and the raw payload XML. The controller stays generic: it doesn't parse incidents or know node names. Each listener filters on the node it cares about. The IncidentManager will subscribe in its constructor and ignore anything that isn't its incidents node. Plain chat messages, where node is null, keep being only logged. The raise goes through a small HandlePubSubItem helper with a null-conditional invoke, so having no subscribers is fine.

The event fires on whatever thread the Jabber client delivers on. Listeners probably need to marshal to the UI themselves; IncidentManager keeps a SynchronizationContext, and that path still needs a look. Because the tree now refills underneath the user, the incident form should keep the selected state and incident and not report a refill as a new selection. A test should pin down three things. An item with a node reaches the subscribers with both the node and the payload unchanged. A message without a node raises nothing. With no subscriber attached, nothing throws.